After logging out of Facebook, the top bar's coin display does not reliably show the new anonymous profile's starting balance. It should show the correct amount (100,000) as soon as the fresh profile loads, and a host-run test should catch any regression.

The logout test only checks stored profile data today. It confirms the new uid differs from the Facebook one and that the profile is anonymous, but it never looks at what the player sees. The likely cause is in profile initialisation. SIGNAL_USER_PROFILE_CHANGED and SIGNAL_SOFTCURRENCY_BALANCE_CHANGED are dispatched, and loading is hidden, before SetTestGroupsConstants runs. So listeners such as the coin bar probably read values before the test-group constants are applied.

I could re-dispatch the signals after applying the constants, but the simpler fix is to call SetTestGroupsConstants right after _isProfileInitialized is set, ahead of the dispatches. Then every listener sees final values on the first pass. InitUserProfileComplete and the save stay where they are.

The test should extend the logout run. After the yes button, it closes the options screen with its CloseButton, waits, and shows Top/CoinInfoBar. It then asserts the output contains VirtualCurrencyText with 100000 formatted with a thousands separator. That format depends on culture, so the separator is worth keeping in mind.